In the purchase print output, the local variable that holds the purchase-number label is called `text`. The name is vague and does not follow the file's Hungarian-style naming. It should be renamed so its role is clear, and the printed output must stay exactly the same.

When `sNum` is non-empty, this block reads the general property "PurchasePrint_PurchaseNumberText" for the client. If that is empty, it falls back to "Bestellnummer". It then translates the label into `sLang` and appends a right-aligned table cell containing the label, a colon and the number. The variable holding the label is `text`. That clashes with the surrounding conventions such as `sNum`, `sResult` and `sLang`, and it says nothing about what the string is. I'll rename it to `sNumberLabel`, which marks it as a string and states that it is the number's label.

This is a pure local rename within one scope. All four uses of the variable have to change together: the assignment, the null-or-empty check and its fallback assignment, and the translation call. No behaviour changes, and no other code depends on the local name. A test, if any, would only confirm that the rendered cell is unchanged, both with the property set and with it unset.